The database-properties enums in the engine base were renamed: the healthy status is now ONLINE instead of NORMAL, and the "not set" value is now UNKNOWN instead of UNDEFINED across the on/off, cursor, updateability and recovery-model enums. The properties maintenance rule still uses the old names, so it no longer compiles against the engine. It should use the new names and behave exactly as before. Its default properties object and its short and long descriptions must still read the same, for example "Inactive", "Readonly" and "No Log"/"With Log".

The rule class lazily builds a default DatabaseProperties object when none is set. That default has a normal status, FULL recovery, MULTI_USER, READ_WRITE, AutoClose OFF, AutoCreateStatistics ON, AutoShrink OFF, AutoUpdateStatistics ON and TornPageDetection ON, and every other option is undefined. Two description properties then build text from the current properties. "Inactive" is added when the status is neither the normal value nor the not-set value. "Readonly" is added when updateability is known and READ_ONLY. Recovery adds "No Log" when it is known and SIMPLE, and "With Log" otherwise, so an unknown recovery model also gives "With Log". The long form adds "status" and "recovery" to the same words.

The problem is only naming. The engine's DatabasePropertiesBASE enums now call the healthy status ONLINE and the not-set member UNKNOWN. Every reference here to StatusEnum.NORMAL and to the UNDEFINED members of OnOffEnum, CursorEnum, UpdateabilityEnum and RecoveryModelEnum fails to resolve. The consumers elsewhere are moving the same way: DatabaseTypeEnum System and User become SystemDatabase and UserDatabase, and the mixed-case ReadWrite, MultiUser and ReadOnly become READ_WRITE, MULTI_USER and READ_ONLY. This class already used the upper-case forms for those last three, so they stay as they are.

I could keep the old names alive with aliases in the enums, or with an Imports alias here. That would leave two spellings of the same value across the codebase. The other forms are being updated to the new names, not shimmed, so I do the same here. I swap each identifier one for one and leave the logic alone. The 20-argument constructor call keeps its positional order, and only the members change. The condition structure in both description properties stays the same. The "<> UNKNOWN And = READ_ONLY" test is redundant, but it does no harm, and rewriting it is outside this task.

On edge cases: VB's And does not short-circuit, but these are simple enum comparisons, so that does not matter. An UNKNOWN status still gives no "Inactive" word, and an UNKNOWN recovery model still falls through to "With Log". That matches the current behaviour and should stay that way. One thing needs a check. If the engine also renumbered the underlying values when it renamed them, any stored properties would load differently from before. That means rule definitions saved earlier with the old numeric values. This probably needs a look in the engine before I trust that a straight rename changes no behaviour.

Other work falls outside this class. The comment above the default constructor still says NORMAL and UNDEFINED, and it could be brought in line. Any other callers of StatusEnum.NORMAL or of the UNDEFINED members in the project need the same rename, and a full build will find them. The maintenance-attach and attachment-preview forms already compare against READ_WRITE and MULTI_USER, so they agree with the names used here.

A test should pin down four things. First, the lazily created default properties report Status ONLINE, Recovery FULL, MULTI_USER and READ_WRITE. Second, a status of UNKNOWN or ONLINE gives no "Inactive", while any other status does. Third, READ_ONLY gives "Readonly" and UNKNOWN updateability does not. Fourth, SIMPLE gives "No Log" or "No Log recovery", while FULL and UNKNOWN give the "With Log" forms. Together these confirm that the rename keeps the existing text unchanged.